In the diary clocking form, the selected day is cast to CalendarDay, and sometimes back to DateTime, every time it is used: when creating a clocking row, setting the account date, building a day note, and looking up the employee's daily schedule. The casts are noisy and inconsistent. One path even goes through a DateTime local before creating the row, while another passes the day directly. I want these call sites to use the selected day as it is, with the same behaviour: same rows, same account dates, same notes, same schedule lookup.

Right now `_parameters.Single.Day` is cast to `CalendarDay` before every use. It is passed to `CreateNewDiaryClockingRow` after a forced submit, assigned to `ClockResult.AccountDate`, handed to `SetNote`, and used for the `AccountDate` of a new `TimeRegNotesRow`. In the branch where no `diaryClockingRow` exists, it is cast twice, `(DateTime)(CalendarDay)`, into an `inDay` local, and that `DateTime` goes to `CreateNewDiaryClockingRow`. So the same method receives a `CalendarDay` in one place and a `DateTime` in another. The schedule lookup then compares `i.CalDate` with `(DateTime)ClockResult.AccountDate`. The repeated casts suggest the day's type and `CalendarDay` convert to each other freely, probably through implicit operators. That makes the explicit casts redundant and makes it hard to see which type each API really expects.

I'll drop the casts and pass `_parameters.Single.Day` directly everywhere. I'll also remove the `inDay` local so both row-creation paths call `CreateNewDiaryClockingRow` the same way. I prefer this to adding a single typed local or a helper property. The conversions already exist, and the compiler should resolve them the same way the explicit casts did. Before relying on that, I still need to check that `Day`, `AccountDate` and the parameter of `CreateNewDiaryClockingRow` have implicit conversions that produce the same value. The `DateTime` path is the one to watch, because it used to go through `CalendarDay` first.

The riskiest spot is the `FirstOrDefault` predicate on `dataContext.EmpDailyScheduleInfos`. If that runs as a query provider expression rather than in memory, an implicit user-defined conversion becomes an operator call in the tree, which the provider might not translate as it did the explicit cast. That needs a look at how the query executes. Tests should check that the created clocking row, the `AccountDate` on the clocking and note rows, and the `employeeInfo` lookup give the same results as before for a selected day. They should include an absence whose `InTime` falls on a different day than the selected one.